The attachments, notes and clock-on icons in this view model can only hold images loaded from bundled files. We want to be able to supply these icons from other sources too, such as embedded resources, streams or URIs. That way the ticket screen isn't tied to platform file assets.

Right now the view model in the ZenlaTix namespace declares AttachmentsImage, NotesImage and ClockOnImage, along with their backing fields, as FileImageSource. Each one has a getter returning the field and a setter. Because of that type, anything assigned to them has to be a file-based image source. An image built from a stream or a URI can't be stored there without a cast that fails. The binding targets, probably Image.Source, already accept the general ImageSource. So the narrow type is a restriction on the producer side only.

My plan is to widen the fields and properties to ImageSource and leave the getter and setter bodies as they are. Any code that reads these properties and depends on FileImageSource members, such as the File path, will stop compiling or will need a type check. I still have to check whether anything does that. The callers that assign them may be switching to a new image source in the other files. A test should set each property to a non-file ImageSource and confirm that the getter returns the same instance.